The attachment code that builds display names for business records offered on an answer (an article, a credit note, a supplier order, a price inquiry and so on) still refers to the old names of the record kinds. The record-kind enumeration in the record recognition contracts now uses different member names, so this code no longer matches it. The labels users see must not change: an article should still read as an article, a credit note as an invoice correction, a supplier order and a price inquiry as before. This holds both with and without the creation date.

Right now this attachments class has two switch expressions over `vorgang.Typ`. The first formats the name together with `vorgang.ErstellDatum.ToShortDateString()`. The second formats it with only `vorgang.Vorgangsbezeichnung`. Each arm picks a resource string from `Resources` and fills it with `CultureInfo.CurrentCulture`. The arms are keyed on `Core.Contracts.Vorgangserkennung.VorgangsTyp.Artikel`, `Rechnungskorrektur`, `Lieferantenbestellung` and `Preisanfrage`, plus other kinds such as Auftrag and Eingangsrechnung that keep their names.

The enum in `Core.Contracts.Vorgangserkennung` is being reworked together with the new `IVorgang` contract and the `ZugeordneterVorgang` and `InteressanterVorgang` domain classes. The detail queries read `nVorgangsTyp` out of `Ticketsystem.tNachrichtVorgang` and `tVorgangsnummer`, and the enum now probably follows the names the record recognition uses for those kinds. In the new naming, the article kind is `Artikelnummer`, the invoice correction is `Gutschrift`, the supplier order is `Bestellung` and the price inquiry is `Anfragenummer`. The old members no longer exist, so this file stops compiling until its arms point at the new ones.

The fix is to rename the case labels and nothing else. The resource keys stay as they are: `..._Anzeigename_Artikel`, `..._Rechnungskorrektur`, `..._Lieferantenbestellung` and `..._Preisanfrage`, each with its `_MitDatum` variant. Renaming the resource keys to match the enum would only churn the translation files and change nothing the user sees. I also won't add obsolete alias members to the enum to keep the old names alive. Two names for one value would make switches like this one ambiguous, and the point of the rework is a single vocabulary across recognition, persistence and UI.

The pairing needs care, because the new names don't map one-to-one by spelling. `Gutschrift` has to map to the Rechnungskorrektur text, and `Bestellung` to the Lieferantenbestellung text, not to any customer-order wording. `Anfragenummer` has to map to the Preisanfrage text. Both switches need the identical mapping, and it is easy to fix one and forget the other. I haven't checked what the default arm of each switch does. If it throws or falls back to a generic label, a missed rename would only show at runtime for that kind, so I'll read that arm. I also need to confirm that the underlying numeric values of the renamed members still equal what is stored in `nVorgangsTyp`. Otherwise, existing linked records would get the wrong label.

Beyond this file, every other switch or comparison on the old member names needs the same treatment. That includes the core connector's `SpeichernVorlageForVorgangsTypExists` implementation, which decides per kind whether a document can be written, and any icon or filter mapping in the UI. The compiler will find most of them, but string-based or numeric uses won't be caught. I'll search for the old names in text as well.

A test should call both display-name methods for each renamed kind and check the exact formatted output. `Gutschrift` must produce the Rechnungskorrektur text, `Bestellung` the Lieferantenbestellung text, `Anfragenummer` the Preisanfrage text and `Artikelnummer` the Artikel text. The dated variant should also include the short date. The unchanged kinds are worth covering too, and a loop over all enum values should check that none fall through to the default unexpectedly.